The change-notice panel decides which view to show from notice flags with names that say nothing about their meaning. "UniqueEvent" actually means a level change and "UniqueEvent2" a rank change, and only the comments say so. This makes the routing between the level-only view and the combined item/attribute/level view hard to read and easy to get wrong. The panel should test the flags by names that say what they mean: level, rank, item and attribute changes. It should behave exactly as it does now, and it should no longer need the table namespace just for these flags.

Today the panel reads data.NoticeType and tests it with BitwiseFlagHelper.HasFlag against members of ChangeNoticeType, which comes from Game.Core.Table. The routing works like this. If the level or rank flag is set, the panel checks whether the item or attribute flag is also set. If so, it hides _onlyLvGo and shows _itemAttrLvGo. In the combined view, only the level flag turns on _levelWordTittle and _lvWordGo. The item flag then takes priority over the attribute flag through an else-if. In the level-only view, the level flag wins over the rank flag when both are set, and the label gets text id 42 with data.GetLv().

The problem is the naming. UniqueEvent and UniqueEvent2 stand for level and rank, and PlayerItemChange is just the item flag. The comments carry the meaning the names should carry. One of them even has to explain that "Only the level flag (UniqueEvent) enlarges this view." Anyone changing this routing has to keep that mapping in their head.

I could keep ChangeNoticeType and rely on the comments, or add aliases on top of it. That leaves two vocabularies for the same bits. Instead I am switching every test to NoticeType, with LevelChange, RankChange, ItemChange and AttrChange, and renaming the comments to match. Other panels in the same effort are moving to their own event-type names, such as PanelStoreEventType and SceneGlobalEventType, so this fits that direction. After the switch nothing here uses Game.Core.Table, so that using can go. Game.Core.Util stays, because it is where BitwiseFlagHelper lives.

The main risk is the bit values. HasFlag is (flags & flag) == flag, so every check is only right if NoticeType's members use the same bits as whatever sets data.NoticeType. I still need to confirm two things: that the property's type and the producer's values line up with the new enum, and that no member is zero. A zero LevelChange member would make HasFlag always true, and the level-only view would then always pick the level line. The int casts stay as they are, since HasFlag takes ints.

Behaviour must not change. The else-if ordering stays: item before attribute, and level before rank. The attribute title's dependence on _levelWordTittle.activeInHierarchy also stays. That check assumes the view is already active, which is an existing ordering constraint and not something I am touching. The rank branch keeps turning the rank value into an enum member name, and that gives null for unknown values.

A test should drive the panel with flag combinations and pin down six outcomes. Level alone shows only the level view with text id 42. Rank alone shows the rank title. Level together with rank still shows the level text. Level with item, and rank with attribute, route to the combined view. In that combined view, the level line appears only when the level flag is set. Item together with attribute takes the item branch. A check that each NoticeType member has the same numeric value as the ChangeNoticeType member it replaces would catch any mismatch early.